Several local variable names in the DerealizationEffect class say something other than what they hold, and that makes the code harder to read. The GameObject that carries the warning AudioSource is called "instance". The per-axis sum of a motion's drift and side vectors is called "sideExtent". The sine sway factor is called "side", which sits right next to motion.side, the side amplitude vector. I want names that match what each value is. The behaviour must stay exactly the same. This matters because these names invite misreadings when someone later edits the geometry or audio code.

In the setup method, the GameObject named "SchizoLC Derealization" exists only to host the looping warning AudioSource. Calling it "instance" reads like a singleton reference, especially right after "_active = this". I'll name it "soundObject". In the bounds code, each motion contributes the absolute direction plus the absolute side component per axis. That value is the farthest a triangle can travel along each axis, not the extent of the side vector, so "reach" is the accurate name. It feeds Vector3.Max into maxDisplacement before bounds.Expand(2 * maxDisplacement).

The worst case is in the per-frame offset loop. There, "sideAmplitude" holds motion.side, while a local called "side" holds Mathf.Sin(angle * speed + phase). A reader sees "side" and thinks of motion.side, the amplitude vector, when it is actually a scalar in the range -1 to 1. Renaming it to "sway" resolves that without touching the offset formula, which stays direction * Mathf.Pow(progress, power) + sideAmplitude * (sway * sideWeight). In the bounds loop, "side" does correctly mean motion.side, so that one stays.

All of these are local renames inside their own scopes. There is no field, API, or serialized name involved, so nothing outside the class needs to change. I'll take the same kind of cleanup across the other effect classes, renaming misleading locals such as "voice" for movementAudio. Since behaviour doesn't change, no new test is needed. A compile plus a quick in-game check that the derealization alert and triangle drift look the same is enough.